Several callers check affordability without naming a currency or rune type. Some also compare the money check's result against success names that MoneyMgr's result enum does not define. They should compile and mean "gold", "fire rune" and "success" without rewriting every call site.

Right now IsHavingEnoughMoney(ulong, MoneyType) and IsHavingEnoughRune(uint, int) both need every argument. FailedReasonFlag has only Success = 0 for the no-failure case, ahead of the bit flags Cash, Money and Rune. Callers like the barrack troop check pass just the amount, and other code uses names such as NoProblem or None for "nothing failed". I'll default the money type to MoneyType.Gold and the rune type to (int)RuneType.Fire. I'll also add None, OK, NoProblem, NoFlag and Successed as aliases equal to Success. Because they are aliases and not new values, any comparison with Success still holds. That is less churn than editing each caller.

One edge case is overload resolution. IsHavingEnoughMoney also has an int overload. A call with a single argument can only reach the MoneyType overload if the int overload has no default of its own, so that still needs a look. The aliases share value 0, so ToString or a switch over them will likely show Success, and a switch cannot list two of them as separate cases. Callers that compare against MoneyUI.eResult or WalletErrorCode must move to FailedReasonFlag.Success. Tests should pin down that a one-argument call checks gold, that the rune check reads CurrentRune at Fire, and that each alias equals Success.